The game's test suite repeats the same setup in several test classes. The main menu tests and the profile tests each carry their own private helper that reads the save file out of a run's data folder. The main menu tests also keep their own copy of the script that creates the first player, "Anna". Other tests type that same five-line script out by hand. When the first-start flow or the save file name changes, every copy has to be found and edited. These steps should live in one place that every test class shares.

Right now `MainMenuTests` holds a static `NewPlayer` array: "wait 5", "type Anna", "wait 1", "click OK", "wait 3". It also has an `After(params string[])` helper that puts that array in front of the given lines, and a `Save(GameRun)` helper that reads "gamesave.sav" from `run.DataDir`. `ProfileTests` has its own identical `Save(GameRun)`. Its first test types out the Anna lines by hand. Another test class types the same five lines at the front of two `Play` calls. So there are four copies of the first-player script and two copies of the save reader, and they can drift apart without anyone noticing.

The cause is plain. `GameRun` is already the shared harness: it owns `DataDir` and `Play`, and it starts the game in its own process with its own data folder. But it knows nothing about the first-start script or the save file name. Each test class filled that gap for itself.

I'll move all three pieces onto `GameRun`. The five lines become a public static `NewPlayer` array. `AfterNewPlayer(params string[])` builds a `List<string>` from `NewPlayer`, appends the given lines and returns an array, which needs `System.Collections.Generic` in that file. `Save()` becomes an instance method that reads "gamesave.sav" under its own `DataDir`. One option was a shared static base class for the tests. But the save path is derived from the run's data folder, so `Save()` belongs on the run itself, and the name-entry script is tied to how `GameRun` drives the game. The bare `NewPlayer` array stays public as well, because `ProfileTests` plays just the first start and then checks the save before playing a second session.

There are a few edge cases. `AfterNewPlayer` must build a new list each time and must never append to `NewPlayer`. Otherwise repeated calls would keep growing a shared array. Tests run through xUnit, possibly in parallel, so that matters. `Save()` should keep reading the file freshly on every call. `ProfileTests` calls it twice after a second `Play` and expects the current contents, with Anna gone and Bob present. The negative profile test plays only "wait 5", "click OK", "wait 3" without typing a name, so it must keep its own lines and not use `AfterNewPlayer`.

Everything else is mechanical. In `MainMenuTests`, each `After(...)` call becomes `GameRun.AfterNewPlayer(...)` and each `Save(run)` becomes `run.Save()`. The local helpers and the `System.IO` using go away. `ProfileTests` loses its helper and its `System.IO` using, and plays `GameRun.NewPlayer`. In the other test class, the hand-typed prefix is folded into `AfterNewPlayer` for the level-menu and achievement tests, and the closing parenthesis of each call has to move. Other test classes may carry similar copies, and those still need a look.

Nothing about the game itself changes, so the existing assertions are the check: the same sprite, position, save-field and scene-order strings should still match. The sequences each test plays should be exactly what they were before. `AfterNewPlayer` puts the same five lines in front of the same calls that `After` did. For the tests that typed the lines by hand, the result is identical too. If the suite passes unchanged, that confirms the behaviour held. One thing worth pinning down is that `NewPlayer` still creates "Anna". `ProfileTests` already asserts `<PlayerName>Anna` in the save right after playing it, so that is covered.